The configuration lookups that decide whether the serial-number prefix is shown use bare numbers (campo 3, aplicacao 34) whose meaning is unclear. Readers cannot tell which setting is queried. The lookups should name the setting and application they mean while behaving exactly as today.

Today the prefix preference in this file is read by calling `controllerConfiguracoes.RetriveAll` with a filter on `campo == 3`, `valor == true.ToString()` and `aplicacao == 34`. If any row matches, the prefix is treated as "not managed" and the field is hidden. The numbers are magic values. The same pair shows up in the product screen, and other literals (2, 5, 8, 999, 6) appear in other configuration queries. I want every one of them to refer to named enum members. This keeps call sites in sync and makes each filter readable. I use the existing `Configuracoes.LocacoesConfig.UtilizaPrefixoNumeroSerie` and `Configuracoes.Aplicacoes.dalvanixLocacoes`, cast to int. I fully qualify them here, probably because this namespace has no matching using directive.

The behaviour must not change. The exact-text comparison against "True" stays, and so does the separation of showing the field from enabling it. I still need to confirm the enum members really equal 3 and 34. A test should pin down that a row with campo 3, aplicacao 34 and value "True" still hides the prefix, and that "true" in lowercase does not.